In the wizard form's message handling, the names are misleading. The comment on the WM_SYSCOMMAND case calls the close-command value 61536 a "TemplateID", and the WM_COMMAND branch stores the sender's dialog control ID in a variable whose name suggests a template ID. Rename and relabel both so the code says what the values actually are, without changing behaviour.

In the window procedure, the WM_SYSCOMMAND case checks whether the message targets this form's Handle and whether WParam equals 61536. If so, it sets _bUserCancelling. The comment calls 61536 a TemplateID, but it is really the system command for closing a window, SC_CLOSE. Further down, the WM_COMMAND case calls NativeMethods.GetDlgCtrlID on LParam and keeps the result in tplId. That result is the control ID of the child window that sent the command, not any kind of template ID. The misnaming probably comes from mixing up the two handlers. It invites someone to match these values against wizard template identifiers, which would be wrong.

I'm only renaming and relabelling. The comment will name SC_CLOSE, and the local becomes ctrlId, including its use in the switch. I'm keeping the literal 61536 in the comparison rather than adding a named constant, so this stays a pure rename and the set of values that trigger cancellation doesn't change. The switch cases, starting with case 0 for the ignored Escape, stay as they are. Since behaviour is unchanged, no new test is needed. The existing close and Escape paths should still work afterwards.